A couple of repository query methods store the query result in a local variable only to return it on the next line. This adds noise without purpose. The methods should return the awaited result directly, with behavior left exactly as it is.

The method that builds the article query with the homePageOrderBy ordering and the take limit assigns the awaited result of _baseRepoAsync.GetQueryAsync<Article> to ret and then returns ret. The LayoutWidget lookup by LayoutId does the same thing through a local named layout, with a blank line in between. Neither local is inspected, logged or changed before it is returned. They are leftover scaffolding that makes the methods longer than they need to be.

I will return the awaited call directly in both places. I am keeping the await rather than returning the Task without it. That keeps the async method shape and the exception and stack behavior the same, and the method signatures stay untouched. The SQL strings and their construction stay as they are. No callers need to change, because the return types and values are identical. Existing tests for these queries should still pass with no new assertions needed.